Pooled dynamic objects depend on a separate optimizer base class and the HayUtil namespace only so that ResourceModule can trim them for the current render quality. That extra layer should go away. Pooled objects must still be optimized when ResourceModule handles them.

Right now DynamicObjectInterface derives from ResOptimizeInterface, and ResourceModule gets the optimizer by calling GetComponent<ResOptimizeInterface>() and then calls Optimize() on it. The ResourceModule file also has a using HayUtil. My plan is to make DynamicObjectInterface derive straight from MonoBehaviour and give it an empty virtual Optimize(). Subclasses override it to drop whatever the current render quality doesn't need. ResourceModule then looks up DynamicObjectInterface instead, and the HayUtil import comes out. Keeping the same method name means existing overrides of Optimize probably only need their override target checked.

The catch is that anything that derives from ResOptimizeInterface without being a DynamicObjectInterface will stop getting Optimize calls. I still need to search for other subclasses, and for other uses of the type or of HayUtil, before I delete them. A test should check that a pooled object's overridden Optimize still runs, and that a GameObject without the component is skipped because of the null check.